In the copy-bills report code, the fields that track bill boundaries are called unique1 and unique2. Nothing in those names says which one holds the previous row's unique_id and which holds the current row's, so every reader has to work it out from how they are assigned. The sibling report has the same problem and also has a local uniqueId that is really the next row's id. I want these named for what they hold in both reports, with no change in behaviour, so the subtotal-reset and end-of-bill logic reads plainly.

Right now each row sets unique1 to the previous row's unique_id, or to the row's own id when rowCount is 0, and sets unique2 to the current row's id. The code then reads ahead to the next row's id. On the last row it uses the row's own id instead, so uniqueIdChanged stays false there. If unique2 differs from the next id, uniqueIdChanged is set. If unique1 differs from unique2, a new bill has started and the running sums (feesSum, creditSum and so on) are reset to zero. The logic works. The problem is only that "1" and "2" mean previous and current, and that meaning lives in how they are assigned rather than in the names.

I'll rename unique1 to previousUniqueId and unique2 to currentUniqueId, which fits the nextUniqueId local this file already uses. The other report has the same two fields, but its look-ahead local is called uniqueId. I'll rename that to nextUniqueId too, so both reports use one previous/current/next vocabulary. The comment there that mentions unique1 by name needs updating as well. Factoring the shared logic into a common helper could come later, but that is a larger change than a clarity fix should be.

This is a pure rename, so the comparisons, the first-row and last-row special cases and the reset logic must stay exactly as they are. A good check is to render a report with several multi-line bills and confirm that the subtotals reset at each new bill and that the last-line flag behaves as before. The edge cases to include are the first row, the last row, and a single-row bill. I'll also search for any other uses of unique1 or unique2 so none is left behind.